When an existing milk bank inventory item is opened for editing, the "good for months" value does not reflect the item's stored dates. Also, the pumping deposit's values are not copied onto a live item while the view model is busy. Editing should show the correct months and keep the item in sync.

Right now, setting the pumping-to-deposit refreshes the live inventory item only when IsBusy is false and _inventoryItem is not null. If the pumping is assigned during loading, while the item already exists, that refresh is skipped. The old comment assumed the item would be created later and pick up the copy then, but an item that already exists never gets created again. So I am dropping the IsBusy condition and keeping only the null check. When the item doesn't exist yet, creation still handles the copy.

In the edit path, InventoryItem is set to editCopy, and its Id keeps SetDefaultExpiration from touching the stored expiry. GoodForMonths is never derived from that item, so it keeps whatever stale or default value it had. I will compute it as (ExpiresOn − DepositedOn).TotalDays / 30 and set _automaticallyUpdatingGoodForMonthsFromExpiration around the assignment. That way the months setter probably won't recompute and overwrite the item's expiry. Tests should check two things: editing an item shows months that match its dates while ExpiresOn stays the same, and assigning a pumping deposit while busy still refreshes an existing item.